In the rules editor, if I clear the field on an existing rule row, the rule that was saved keeps its old field. The rule list and the preview stay stale until something else rewrites the rules. Clearing a field should update the saved rules and refresh the preview right away.

When the "Data" column changes, the handler gives the Value cell a dropdown of that field's values from _fields.FieldValues and switches it to an edit control. It calls WriteGrid and DoBuildPreview(true) only when RowIsComplete says the row is filled in. That guard exists so a half-built row is not dropped by WriteGrid. The side effect is that clearing the field on a row makes it incomplete, so nothing gets written and the old rule stays in effect.

I'm widening the condition so the grid is also written when the new Data value is null or empty, checked with string.IsNullOrEmpty on the converted cell value. I expect WriteGrid to then drop that row and the preview to rebuild without it, but I still need to confirm how WriteGrid treats an emptied row. A row still being built with a real field and no value stays protected, as before. The dropdown assignment also still runs for an empty field name, so I should check what FieldValues returns for an empty string. A test should clear the field on an existing rule and check that the rule is gone and the preview is refreshed. It should also check that picking a field on a new, incomplete row still writes nothing.